The main form keeps its sensor graph overlay and battery settings form in fields with unreadable single-character names. This makes the start/stop monitoring code and the timer logic hard to follow and hard to search. Give these fields descriptive names without changing behavior.

Today StartMonitoring lazily creates a SensorGraphOverlay in the field ٴ if it is null, then sets isMonitoring. StopMonitoring calls StopMonitoring on that overlay, nulls the field, resets the ToggleButton image and sets the tooltip. The code works, but a name like ٴ says nothing about what the field holds. The same goes for ٶ, which holds the BatterySettingsForm and is enabled or disabled around LoadSettingsIntoControls. I plan to rename them to sensorGraph and batterySettingsForm. This is a pure rename. The null checks, the creation order and the teardown stay exactly as they are.

Because sensorGraph is public, every reference has to change together: the field declaration, this monitoring code, and the timer code that checks SensorGraphOverlay.IsRunning and reads the field. Any other file that reads it still needs a search. There is no new behavior to test. A build, plus a start/stop monitoring toggle, should confirm nothing broke.